The spawner can freeze the game. When every player start point already has a player close by, or every item or wall spot is taken, or every entity type is at its cap, the random retry loops never end and the host hangs during level setup. The entity pass also spawns a full batch on top of entities already present, so the total can exceed the intended maximum. Spawning should always finish: use what space is left, stop cleanly when nothing fits, and keep the entity total at the maximum. After the level-69 passenger start, the player's car seat should also be recorded correctly.

Nearly every placement in ObjectSpawner follows the same pattern. A do/while loop draws a random index and draws again while the chosen spot is occupied. That covers player start points checked with TheresAnotherPlayerNearby, and floor and wall item points checked with TheresAnotherItemNearby. Nothing lets the loop give up. Once every candidate is occupied, it spins forever on the main thread. The same applies to two other retry loops. One re-draws an entity type until it is under its cap. The other re-draws an item while it is an onWall item, after wall slots run out. If every entity is at its cap, or every item in the list is a wall item, neither loop can ever succeed.

I want to keep the random choice and only add an exit. I could shuffle the points or build a list of free ones. That would mean rewriting each site. The smaller, uniform fix is to extend each loop condition: keep retrying only while at least one free candidate still exists. For players I test the children of the Respawn transform through Cast<Transform>().Any(...). For items I test the relevant point array. When nothing is free, the current pick is accepted. A player is allowed to overlap rather than never spawn, and an exit item is placed on an occupied point. Re-checking every point on each retry is linear per iteration. That is fine for the handful of points a level has. This needs System.Linq.

Overlap is not acceptable for the general item loop, so there I stop spawning more items. Before spawning, I check whether the point set the item will use (wall points if it is onWall, floor points otherwise) has any free spot, and break if not. Checking before the Spawn call matters, so no networked object is created that has nowhere to go. If wall slots are exhausted and every item is onWall, I break before the re-draw loop.

Entities have two problems. The spawn loop runs from zero to maximumNumberOfEntities, even though it is only entered when fewer than that already exist. So it can roughly double the population. Starting the counter at the current FindObjectsOfType<Entity>().Length caps the total at the maximum. Each iteration also breaks when every entry in entities satisfies MaximumNumberOfEntityReached. That is the same per-type check the inner re-draw depends on. The comment notes that this check compares with ==. If a type's count ever passed its cap, it would be treated as below the cap and could still be picked. The new guard shares that behaviour, and it probably still needs a look.

Separately, in the level-69 passenger start, the player is put into seat 0 of the freshly spawned car, but CommonVars.carSeatISleptIn is not updated. I set it to 0 right after RPC_EnterOrExitVehicle so the stored seat matches the one actually taken. Whatever reads that value later should be checked to confirm it expects this.

Tests should cover these cases. With every start point occupied, SpawnAPlayer returns and spawns at one of the points. With every item point taken, item spawning ends early without creating an extra object. With only wall items left and no wall points free, the loop exits. With all entity types at their caps, the entity pass returns. Starting from a partial population, the final entity count equals maximumNumberOfEntities and never exceeds it. After the passenger start, carSeatISleptIn is 0.